When the auxiliary counselor name on a model changes, the auxiliary classroom section of the desktop UI does not show or hide to match. It only updates when some unrelated refresh happens. It should react right away whenever the counselor name is edited.

AuxiliaryClassroomVisibility is a computed, JsonIgnore'd property derived from AuxCounselorName and never stored. Per its doc comment, it is Visible for anything that is not exactly string.Empty, so null and whitespace also count. It raises no change notification of its own, and the AuxCounselorName setter only raises "AuxCounselorName". WPF bindings on the visibility therefore keep their stale value. The simplest fix is to have the AuxCounselorName setter also raise RaisePropertyChanged("AuxiliaryClassroomVisibility"). That keeps the property computed rather than adding a backing field that could drift out of sync with the name. The existing equality guard means no extra notifications fire when the value is unchanged. The doc comment also has to be updated, since it currently says bindings only re-read the property on an unrelated refresh.

A test should subscribe to PropertyChanged and check two things. Setting a new name must raise both property names. Setting the same name again must raise neither. The test should also confirm that the visibility value flips when the name goes between string.Empty and a non-empty value. I should probably also check whether anything else writes m_auxCounselorName directly and skips the setter.